When a report is submitted, free text typed into the form, such as a comment containing double quotes or backslashes, probably does not come through intact in the JSON the server receives. The submitted JSON should parse cleanly, and the comment should arrive exactly as the user typed it.

The report submission test fills the form fields, taps submitForm, waits until the item is submitted, and checks that the server holds one submitted report. It never looks at the report's Json payload. My guess is that the form values are spliced into the JSON text without escaping. A comment like said "hi" \ bye would then end the string early or add a stray escape, and the server would get broken or altered data. The fix belongs wherever the report JSON is built, which still needs a look. Each string value should be escaped for quotes and backslashes, probably through the project's JSON serializer rather than by hand-concatenating strings.

For the test, I type that comment into field 6 alongside the existing inputs. After submission I parse server.Reports.Single().Json with SimpleJSON and assert that its "comment" value equals the typed text exactly. That one check covers two things: the payload must parse, and the round trip must be lossless for both quotes and backslashes. It stays ahead of the resubmission check so the rest of the flow is still exercised.